The stage confirm window's check for whether to play the pre-stage scenario is hard to read. Its local flag's name implies "already read", yet the code enables the scenario when that flag is true. The name should say what the value means, without changing behavior.

In StageConfirmWindow, when enableScenario is still false, the code stores MgrStageData.IsBeforeScenarioReaded(fileInfo) in a local called isBeforeScenarioReaded. It ANDs that with TalkFunc.CheckExistTalkFile(fileInfo, TalkFunc.TalkTiming.BEFORE) to decide enableScenario. The comment above says the scenario counts as enabled when it has never been read and a before-scenario exists. So a true result from that call evidently means "not yet read", and the local's name says the opposite. Anyone reading it would think the scenario plays only on replays, or would "fix" the logic by negating it and break the feature.

The smallest honest fix is to rename the local to isNeverReaded and leave the expression alone, so runtime behavior stays identical. Renaming or inverting MgrStageData.IsBeforeScenarioReaded itself would also clarify things. But that method is probably used elsewhere, and its meaning needs a careful look before touching it, so I keep this change local. A test should pin down that an unread stage with a before-talk file still enables the scenario, and that one without such a file does not.